The form handlers still pass bare numbers, such as 53, 6 and 7, for the audit module and event when they call Funcion.AuditoriaCrear, and 5 when they call ProximoId. Nobody reading the code can tell what those numbers mean. They should be replaced with the named values the project already uses elsewhere, with no change in behaviour, so the audit and navigation calls can be read and maintained.

In the Asignación form, opening the window writes an audit entry with AuditoriaCrear(cdsRegion, 53, 6, ...), and FormClosing writes the same entry with 7. BuscaGrupo sets barraDato1.IdRegistro and calls ProximoId(5). The numbers carry no meaning for the reader. At least one other form already passes GlobalTipoModulo.Generica as the module, so a named enum exists, and the event codes probably have names in GlobalEventoTraza. I want to use GlobalTipoModulo.Generica for 53, (int)GlobalEventoTraza.MANTENIMIENTO for 6, (int)GlobalEventoTraza.SALIDA for 7, and DataAccion.Clic for the ProximoId argument.

The event argument still takes an int, so it needs a cast. I still have to check that each enum member has exactly the old numeric value. Generica must equal 53, MANTENIMIENTO 6, SALIDA 7 and Clic 5. I also need to check that AuditoriaCrear and ProximoId have overloads that accept these types. If any value differs, the audit records or the navigation would quietly change. The same replacement applies to the follow-up, payment approval and batch forms. A test should confirm that the audit rows written on open and close still hold 53/6 and 53/7, and that navigating by id still moves to the same record.